On the accounting setup form, double-clicking a store in either the available or the selected list does nothing, and the button for removing stores does nothing when clicked. Users have to rely on the other controls to move stores between the lists, and they have no working way to remove stores at all. Separately, the store ID list built from the selected stores has one slot too many. An empty value may be sent along with the real IDs when loading credit and debit accounts and when saving. Double-click and the remove button should work, and only real store IDs should be passed.

In VB, `Dim arr(n)` declares an array whose upper bound is n, so it holds n+1 elements. At three places the form sizes `stoIDs` with `lstSelected.Items.Count` and then fills it from `lstSelected.Items`. The loads of `_creditAccounts` and `_debitAccounts` do this, and so does the save routine further down. Each loop advances an index per store, so the final element is never assigned and stays Nothing. Whatever consumes `stoIDs` then probably sees a trailing Nothing. That could become an empty parameter or break a join or lookup. The fix is to declare the upper bound as Count - 1. When no stores are selected this gives `Dim stoIDs(-1)`, which VB accepts as an empty array, so the loops simply don't run. The existing comment says the service call gets "-1" when nothing is selected. That branch should still work, but I want to check that the empty check it relies on tests the list count or the array length, not something that assumed the extra slot.

`lstAvailable_MouseDoubleClick`, `btnRemoveStores_Click` and `lstSelected_MouseDoubleClick` have no `Handles` clause. Unless the designer file wires them with AddHandler, they never fire. The neighbouring handlers that call `AddStores` appear to be hooked up, so these three look like they lost their clause. Adding `Handles` puts them in line with the others. Before doing that I need to confirm the designer doesn't already attach them. If it did, each event would fire twice, and stores would be added or removed twice.

For testing, I'd select one and several stores and check that `stoIDs.Length` equals the selected count with no Nothing entries. With zero stores selected, the "-1" path should still be taken. I'd also confirm that one double-click or one button press moves each store exactly once.